Photos currently award points for real tornadoes that are still forming, before they have fully started, and possibly for ones winding down. Only a tornado that is actually active should count toward a photo's score, so players can't score by snapping a funnel that hasn't formed yet.

Right now the scoring loop over GameController.Instance.getTornados() skips a tornado only when it is null, not REAL, or in the DISABLED state. Any other state counts, so a tornado in GROWING scores as if it were fully formed. The intended rule is that only a tornado that has formed and isn't over yet should score. Rather than adding more states one by one to a deny list, I'll flip the check to require TornadoState.ENABLED. That also covers any other non-active states the enum probably has, and any added later. I'll also update the summary comment to say a tornado scores only once it has formed and not after it is over.

The counters reset at the top, like flyingCows, are untouched. Flying objects belong to tornadoes in the photo, so objects around a growing tornado will no longer count either, because that tornado is skipped. That looks intended, though I should double-check how they are gathered. The test should place a full EF5 real tornado in frame, set its state to GROWING, and assert the score is zero. This should sit next to the existing fake-tornado check.